When automatic download picks the top search result and that result's media cannot be fetched because every site answers with an error such as 503, the download does not complete. It should fall back to the next result and finish with that one instead. Users asking for an artist expect a file, not a failure because one track is unavailable. The form should then show the track it actually downloaded, with its bitrate, duration and host.

The automatic download flow, opened with AutoDownloadForm.Open for a query, ranks the search results and downloads the best one. Going by the required outcome, when that result's media fails on every site, the flow probably stops with an error instead of trying the next candidate. The fix I want lets a media failure on the chosen result move the form on to the next ranked result, and reset its displayed file info each time, so the status ends at DownloadFinished with the new track's details. Retrying the same result against more hosts would not help, because the failure here is on every site, so the fallback has to happen across results rather than across mirrors. Edge cases to check are running out of results entirely, and making sure the file info group, bitrate, duration and host fields show the successful track and not values left over from the failed one.

The test drives the real form on an STA thread using the stub catalogue. There, "Stromae - Papaoutai" ranks first for "stromae" and returns 503. The test polls for up to 90 seconds until the status begins with DownloadFinished. It asserts that the stub's requests.log records "papaoutai.mp3 -> 503". It also asserts that the joined display begins with the finished status, "Stromae - Alors on danse", "128 kbps", "00:03:26" and a host starting with "media.". Finally it checks that the first DownloadList item's DownloadItem2 ActualPath exists on disk, and closes the form in a Finally block.